When the camera zoom is anything other than 1, the radar arrows and miner sprites are drawn out of place. The arrow's radar-relative offset is not scaled by zoom, and each miner's vertical offset uses that miner's own zoom. The current player's view is wrong as a result. Overlay positions should follow the current player's zoom.

The radar arrow is drawn at center plus cameraPoint plus vector. Its scale argument is currentPlayer.Zoom, but its position is not scaled. At any zoom other than 1, the sprite grows or shrinks while its offset from center stays in unzoomed units, so the arrow drifts away from the thing it points at. The miner drawing also has a flaw. It lifts cameraPoint.Y by half of miner.SpriteHeight times miner.Zoom. Each miner carries its own Zoom, but this rendering pass is for the current player's view. When two players use different zoom levels, other miners get an offset from the wrong factor.

I'll multiply the whole relative offset, cameraPoint plus the -14 adjusted vector, by currentPlayer.Zoom and leave center out of it. Scaling only vector would leave cameraPoint unzoomed. I'll also use currentPlayer.Zoom in the miner offset. At zoom 1 nothing changes. A useful check is drawing at zoom 2 and confirming that arrows and miners line up with terrain, which the other draw code already places at Position times currentPlayer.Zoom.